In the ecc12 complement, amounts other than Importe are formatted with "#.00", so values below 1 come out without a leading zero (".50" rather than "0.50"). I want every amount in the namespace written the same way, with the leading zero, so the generated XML is consistent.

The Importe setter checks that the value matches the digits pattern and is at least 0.01 before rounding, and throws otherwise. Its comment says the value is written with "0.00", which keeps a leading zero, unlike the "#.00" format used elsewhere in the namespace, and that rounding is banker's. The real work is in the other amount properties, which probably still build their strings with "#.00". I plan to switch them to "0.00" so a value like 0.5 comes out as "0.50" and not ".50". Importe already behaves the right way, so its code stays as it is.

The only edit to this setter is the comment. Once the other amounts use "0.00", the phrase "unlike the #.00 format" is no longer true. I'll change it to say Importe formats the same way as the other amounts, and keep the note that the minimum is checked before rounding and that rounding is banker's, since neither of those changes.

For tests, I'll check that an amount below 1 in each converted field serializes with a leading zero. I'll also confirm that Importe output and its 0.01 minimum check are unchanged.